Several test classes each carry the same temporary-folder setup: a unique folder under the temp path that is created before each test and deleted afterwards. This copy-pasted code should live in one shared place, so that a fix or change to how test folders are handled only has to be made once.

Today IsFileRoundTripTests implements IDisposable itself. It builds a `dir` path from Path.GetTempPath() and a "nzt_" prefix plus a Guid, creates that folder in its constructor, and deletes it recursively in Dispose. FolderBrowserTests and TriggerSearchTests carry the same block word for word. xUnit makes a new instance per test, so each test gets its own folder. I'll move this into an abstract base class that the three classes inherit from, rather than a shared fixture. A class fixture would share one folder across the tests in a class, and that changes the isolation these tests rely on.

The field has to become protected, because the test bodies keep using `dir` by that name. The constructor can be protected as well. Once the classes no longer name IDisposable or Guid, the `using System;` line isn't needed in them. System.IO stays, since the tests probably still use Path and File. Behaviour must not change: a unique folder per test, created before and removed after. So the existing tests passing is the check, and nothing new needs to be pinned down.